When the character creator is confirmed, entering play calls NewGame again. That resets every module and makes a fresh player actor, so the sex and appearance just chosen are lost. Play should start with the character exactly as the creator left it.

Right now NewGameEnterGaming calls NewGame itself, then loads the main scene, pops the UI back to Start and changes to Play. The creator's confirm path probably ends in NewGameEnterGaming. That second NewGame puts every module back in its new-game state and remakes the player, which throws away whatever the creator wrote to the player and the appearance archive. The fix is to move NewGame out of NewGameEnterGaming so it only enters play, with NewGame expected earlier, before the creator shapes the player. I prefer this to having the creator save and re-apply its choices after the reset, which would duplicate state and break whenever a module's reset touches more than the creator knows about. I'll update the class and method summaries to say the creator sits between the two steps.

Any caller that relied on the combined behaviour now has to call NewGame first. The time test needs that explicit call. Other callers of NewGameEnterGaming still need a look. The creator test should pin the outcome: after confirm the state is Play, motion blur is back on, Player.Self.IsMan is false, and the hair unit in CustomActorAppearArchiveModule is the one picked in the creator.